In 系统选项, users can tick options to have the expiry warning list and the list of drugs to buy open when the program starts. Ticking them currently does nothing at startup, so staff must open both lists by hand every day.

The main form's load handler currently only sets the registration text in tslReg and opens nothing else. The two options are stored in different places. 有效期预警 is a row in tb_system whose 内容 is "1" when it is ticked. 待购药品 is a registry value under the program's key in LocalMachine. At the end of the load handler I read each one. When it is "1", I call PerformClick on the matching menu item, 缺货有效期ToolStripMenuItem or 待购药品统计ToolStripMenuItem. That reuses whatever setup the menu handlers already do for the child forms, so I don't have to build the forms separately here.

A test should set both options to "1", run FrmMain, and assert that the MDI children are FrmYXQ and then FrmDGYP, in that order. Afterwards it should reset the registry value. I still need to check the case where the tb_system row or the registry key is missing, because the lookups assume both exist.